Startup initialization still gets network status, the host IP, the IP area name and the MAC code through the older system helper. The rest of the project is moving to the shared common helpers, and initialization should use them too so the old dependency can go. Also, the settings object holds a single licence number field that is never set at startup, although the full list of licence IDs is loaded. That field should hold the first loaded ID, so that code reading it gets a real value instead of an empty one.

Right now the init routine calls `SystemHelper.NetWorkStatus()` to decide whether to go on. It then calls `GetIPAddress`, `GetIPAreaName` and `WMIGetMACString` on the same class to fill `QingBiao_Info`. The OS version and software version come from `Environment` and `AppSettings`. Other files in this effort drop their `RenveBex.CommonUI.Utils` and `TalmeLia.Bizlogic.Others` imports in favour of the common namespaces. So `SystemHelper` probably belongs to the dependency being removed. The `SysManage` class in `Alvorio.QB.QingBiaoCommon` offers the same four methods. I'd rather redirect these calls than wrap the old helper, because a wrapper would keep the old reference alive. I'll add the using and change only the class name. I still need to confirm that the `SysManage` methods return the same kinds of values, for example the MAC string format, because other code may store or compare them.

The settings section already fills `listLicenseID` from `DQCheckItemHelper.GetLicenseID()`, but nothing sets the single `LicenseID` field. I'll assign it from the list with `FirstOrDefault()`, right after the list is loaded so the order is correct. An empty list then gives null without an exception. A null list would still throw, so I need to check whether `GetLicenseID` can ever return null. `FirstOrDefault` also needs `System.Linq`, so I'll make sure the file imports it.

A test should check that a successful init fills IP, IP area name and MAC through the new helper, and that `IsInitSuccess` is still set. It should check that `LicenseID` equals the first element of a populated list, and that an empty list leaves it null without breaking the rest of the settings setup.